In the minigame editor, the type choices (TurningTiles, PuzzlePieces, SlidingPuzzle) and the grid choices (Starting, Solution1 to Solution5) do not act as radio buttons. Picking one leaves the previous one checked. Switching from PuzzlePieces back to TurningTiles, or from a solution grid back to Starting, therefore does not reliably give the type or grid the user meant, and edits and exports can come out wrong. Each set should allow only one active choice at a time, so that the last one picked is the one that counts. The editor tests should prove this.

The scene builder creates the editor's toggles one by one. Each reports to `OnMinigameTypeChange` or `OnSolutionChange`, but nothing ties the toggles in a set together. TurningTiles and Starting start on. Clicking PuzzlePieces or Solution1 turns that toggle on and leaves the first one on as well. Clicking the first one again then flips it off instead of selecting it. So "PuzzlePieces, then back to TurningTiles" probably ends with PuzzlePieces as the only checked type. Likewise "Solution1, then back to Starting" probably does not bring Starting back as the active grid. The controller code only sees whatever state these clicks leave behind.

The simplest fix is at the scene level. I'll give `EditorToggle` an optional `ToggleGroup` parameter and build one group for the type toggles and one for the grid toggles. Unity's group then enforces one active toggle per set. That is better than teaching `OnMinigameTypeChange` and `OnSolutionChange` to switch off their siblings by hand, which would duplicate what `ToggleGroup` already does and could fire the change handlers again while they are still running. Because the parameter is optional, any other caller of `EditorToggle` keeps its current behaviour.

For the tests, `StartEdit` needs to click more than one type in sequence. I'll let `kind` be a space-separated list and click each name in order. The single-name callers and the TurningTiles default stay unchanged.

`ExportKeepsOnlyTheGridsTheSolutionsNeed` will start with "PuzzlePieces TurningTiles". It should assert that the exported `type` equals `MinigameType.TurningTiles`, along with the existing checks: only Starting and Solution1 in `allTileData`, and null `PiecesStart` and `PiecesSolution`. The full editing test should go back from Solution1 to Starting, click tile 3, rotate it, and then export. It should check that Starting's tile 3 now carries `rotateAngle` 90 next to "gear3" and `canRotate` false. Solution1's tile 0 should still hold its own 90 and `isPartOfSolution` false. That proves the edit reached the reselected grid and did not leak into the solution. One edge case still needs a look: a second click on an already-active toggle. With a group, that click should leave it on rather than clear the selection.